Choosing "Quiet" or "Download more voices" in the text-to-speech voice list only works when the UI shows those exact English strings. In other languages the entries are treated as voice names. Both special entries should work whatever the interface language is.

Right now SetTTSVoice compares the incoming string with the literals "Quiet" and "Download more voices". Any other text counts as a voice name. The entries the user picks from come from GetAvailabeLanguages, which probably builds them from localized texts. So in a translated UI, selecting "quiet" does not turn off global TTS and does not set TtsVoiceGlobal to "-1". Selecting "download" does not open the voices page either. Both are instead handled as voice names.

I want to compare against the same localized strings the list is built from, so I'll use TextManager.GetInstance().GetText with "TXT_TTS_QUIET" and "TXT_TTS_DOWNLOAD_VOICES_BTN". I still need to check that GetAvailabeLanguages really uses those keys, because if the keys differ the match breaks again. An alternative is to pass indices or ids instead of display text. That would mean changing callers, so matching the localized text is the smaller fix. One edge case: a real voice whose name equals one of these translations would be captured. A test should switch the UI language and check that both special entries are recognized, and that an ordinary voice name still goes to the voice path.